When headphone tickets refill after a long absence, every elapsed charge term adds a ticket. That can push the count past MaxRechagableHeadphone, so players get more free headphones than the recharge cap allows. Time-based refills should stop at the cap.

Today, once nextChargeTic is at or before ms, chargeCount is set to the number of whole terms elapsed since LastHeadphoneChargeMs, which is totalMs / eachMs. That full count is added to FreeHeadphone. The existing comment says plainly that this step does not clamp to MaxRechagableHeadphone, so a long gap overshoots the cap. The fix is to limit chargeCount to the smaller of the elapsed terms and the room left, MaxRechagableHeadphone - Headphone. Clamping at this point keeps totalCount and the FreeHeadphone increment consistent with each other. Clamping FreeHeadphone afterwards would not do that.

One edge case needs a look. If Headphone is already at or above the cap, the difference is zero or negative, and a negative count would subtract tickets. I still need to check that this branch only runs below the cap. The code after this step moves the last charge time back by the leftover, with a separate path at the cap. I should confirm those paths still behave correctly now that totalCount can equal the cap exactly. I also need to update the comments.

Tests should cover these cases:
- 720000 ms elapsed from well below the cap still gives 2 tickets.
- A huge gap fills exactly to the cap.
- Starting one below the cap gives exactly one ticket.